The routine that draws the signal-power bar chart is hard to follow. The variable that holds each channel's power reading is called `wid`, which suggests a width, yet it is used as a dBm value for the bar height. Every text label call carries casts that add nothing. One comment points to a hard-coded line number that no longer matches anything. I want this drawing code, and the similar legend and icon code around it, to read clearly. The chart, the labels and the scan-duration figures must render and behave exactly as they do now.

The bar-chart routine declares `wid` next to `xWidth` and `div_count`, then assigns it `_Lista[i - 1].m_Potenza` for each slot. Its only use is in `hBarra = (int)((_MINdBmGraph - wid) * _ScaleY)`. So `wid` is never a width. It is a negative dBm reading that sets how tall the bar is, and the actual bar width lives in `xWidth`. Having the two next to each other invites someone to mix them up. I want to rename it to something that says "the power for this bar", so `PotenzaBarra`, in the same Italian the rest of the routine uses. The long comment above the `hBarra` line names the variable inside the expression, so I reflow that comment to use the new name as well. Before renaming I'll search the whole method to confirm there are no other reads.

The second source of noise is the `DrawString` calls. `x` and `y` are ints here: they are built from `pt2.X`, `pt1.Y` and `(int)` casts of the measured string size. Every call still wraps them as `(float)x, (float)y`, and the GSM/UMTS outline passes use `(float)(x - 1)` and similar. C# converts int to float implicitly, so dropping the casts still selects the same `DrawString(string, Font, Brush, float, float)` overload. For offsets such as `x - 1`, the subtraction was already done in int arithmetic before the cast, so the value reaching GDI+ is the same. Pixel coordinates of this size are represented exactly in float, so no rounding changes either.

The comment above the `xWidth` sizing block says "Line 248 leaves the value unchanged". It means the first branch, `if (xWidth < 32) { xWidth = x2 - x1; }`, which reassigns the value it already holds. Line numbers drift whenever the file is edited, and the reference is already wrong. I'll describe the branch by what it is instead. I am not removing that branch. It does no harm, and this pass is about readability, not restructuring the width logic.

I'm choosing a pure rename-and-tidy over anything broader. The routine could be split into helpers, or the repeated measure/position/draw sequence could be factored out. That would put any visual change in the same step as the cleanup and make it hard to check. Keeping every expression the same apart from names and redundant casts means correctness can be judged by reading the code. The edge cases are the ones the comments already describe: readings below `_MINdBmGraph` give a downward height, and narrow slots fill completely. Those come from the arithmetic, which stays exactly as it is.

The same kind of noise shows up in the related files, and I'll fix it in the same pass. The legend layout uses `_SinkLocationX`, `_SinkWidth` and `_SinkExtraWidth`, but these are really the legend's right edge, the button width and the button height. The 29 is used as the panel height, not an extra width. The icon builder casts a `Bitmap` to `Image` for `Graphics.FromImage`. The scan-duration averaging casts an expression to `Int32` although it is probably already int. I'll confirm the type of `msTimeRunning` before dropping that cast. Two paint handlers keep a `with_1` alias for `e.Graphics` and a colour named `ColSearch2`.

What a test should pin down is that nothing visible changes. I would render the chart to a bitmap with a fixed channel list before and after, and compare the images pixel for pixel. The list should include readings above and below the minimum, a mix of GSM and UMTS entries, and slot widths around the 32, 44 and 128 px thresholds. The legend panel size and position, and the averaged durations written to the INI file, should also come out identical for the same inputs.